Connections whose origin is nVision, user merging or a job make the origin-to-connection-type conversion throw ArgumentOutOfRangeException. The service sets these origins itself, so its own calls fail. They need a proper connection type: nVision calls come over Courier, and jobs and user merging run in the background.

The switch in this extension maps only three origins today. OriginType.Local maps to ConnectionOriginType.Datacenter, and Remote and Web both map to ConnectionOriginType.Web. Every other value falls to the default branch, which throws ArgumentOutOfRangeException with nameof(origin.Type). The origin enum in the Interoperability domain model has NVision, UserMerging and Job, and those are the origins this service stamps on its own calls, so each of them currently throws. The fix is explicit cases: NVision maps to Courier, and UserMerging and Job map to Background. The enum also needs Local, Remote and Web members for the existing cases to compile against it.

I won't turn the default into a fallback value. Keeping the throw means an origin type that nobody has mapped fails loudly instead of being quietly misclassified. The SecurityDashboard extension follows the same pattern, and it gets its own User, SharedDashboardLink, NVision and Job cases. The existing comment says "any other origin type throws", which stops being accurate once these cases exist, so I'll reword it.

Tests should check each of the six enum values against its expected ConnectionOriginType. They should also check that an out-of-range cast value still throws ArgumentOutOfRangeException.